When the vision sensor is triggered a second time before the pick delay from an earlier picture has elapsed, the scenes come out at the wrong times. The second trigger replaces the stored picture time. Both scenes stay queued, but they are then sent paced by the later picture only. Each captured scene should be sent one delay after its own picture was taken, in trigger order. This keeps simulated pick timing faithful when triggers arrive faster than the delay.

Today the trigger handler writes Simulator.CurrentTime into StateCache["PictureTakenTime"] every time and enqueues the registered items onto the ItemQueue. OnSimulationStep waits on that single time, which -1 marks as idle. It dequeues one item array, and only after a successful SendScene does it reset the time to -1. So two quick triggers leave two scenes queued but only the later timestamp stored. The first scene goes out late. Once the time resets to -1, the second scene seems to have no time left to wait on, and nothing visible re-arms it. There is a second flaw: an empty capture returns before the reset. The stale time stays, so the next entry is sent immediately with no delay of its own.

My fix keeps PictureTakenTime as the time of the scene at the head of the queue. I add a second queue, PendingPictureTimes, in the state cache for the times of later triggers. A trigger sets PictureTakenTime only when it is negative and otherwise enqueues its time. This keeps the existing -1 sentinel and step logic intact instead of rewriting the step to peek at a full time queue. When a scene is dequeued, empty or not, I advance PictureTakenTime to the next pending time or back to -1, before the empty check. That way an empty capture no longer leaks its time onto the following entry. The reset after SendScene is no longer needed.

The time queue and the item queue must stay paired one to one. Anything else that clears the ItemQueue, such as a reset or stop path, probably needs to clear PendingPictureTimes and reset the time as well; I still need to check that. Tests should cover: two triggers within one delay produce two scenes, each sent one delay after its own trigger; an empty capture followed by a real one still honours the second one's own delay; and the state returns to -1 when the queues drain.